When one shading definition is applied onto another, or used as defaults for it, the pattern and fill colors carry over but the shading style and shading level do not reliably end up in the target. Applying or defaulting shading should update all four parts consistently, so that merged paragraph and cell shading renders as specified.

Today both Apply and ApplyDefault quietly return when the incoming object is not a ShadingDefinition. Otherwise they call Apply or ApplyDefault on the ShadingStyle, ShadingLevel, PatternColor and FillColor properties. The style and level properties are the suspects. Their getters probably do not hand back the stored wrapper itself. They may return a copy, a resolved or computed value, or a view that the merge cannot write through. If so, the merge updates something that is thrown away. The fix is to call Apply and ApplyDefault directly on the backing fields m_oShadingStyle and m_iShadingLevel, which hold the real state. I prefer that to changing the public getters, because other callers may rely on how the getters behave now.

PatternColor and FillColor keep going through their properties. I still need to check whether those getters have the same issue. The null and wrong-type guard stays as it is. A test should apply a source with a non-default style and level onto an empty target and check that both values persist. It should check the same for ApplyDefault, including that ApplyDefault does not overwrite values the target has already set.